In refreshOfIndex, the local that holds the padded frame number is called str0. That name says nothing about what it holds. I want it to read as the frame number used to build the resource path, so the loading code is easier to follow. Behaviour must not change.

Right now refreshOfIndex turns the index into a string and puts zeros in front until it is four characters long, so 7 becomes 0007. An index above 9999 keeps its full length. The method then loads a Texture from "ui/shake_ani/" followed by the component's name and that string. If the texture is missing, it only logs and still assigns null. The variable doing all this is str0, which is unclear. I'm renaming it to frameNo, because it really is the frame suffix of the resource path. This fits the cleanup I'm doing elsewhere, such as tempRef becoming slotNumber and num becoming start.

I'm deliberately leaving everything else alone. The padding loop, its bound of 4, the path prefix, and the null handling all stay as they are, so resolved paths can't change. The padding could be shortened with a format string, but that goes beyond a rename. For a check, a test should confirm that indices 7, 42 and 12345 still produce the same load paths as before.